There are two overloads of GetEntryFile, and the one that takes a SupportedLcid repeats the file lookup of the one that takes a language code string. Two copies can drift apart when someone edits only one. The lookup should live in one place and keep today's behaviour: the matching PDF with the highest two-character suffix, or null.

GetEntryFile(string, SupportedLcid) builds its own DirectoryInfo on Source. It forms the pattern baseName + "-" + HpLanguage.Code(lcid) + "??.pdf", sorts the matches by name in descending order, and returns the first one, or null when nothing matches. The string overload, GetEntryFile(string, string), runs the same GetFiles, the same descending Array.Sort and the same null fallback. The only difference is that the caller hands it the code directly. The explanatory comment sits only in the lcid version, so the copies have already drifted in documentation.

I'll make the lcid overload just convert the lcid with HpLanguage.Code and call the string overload. The sort comment moves into the string overload, which is now the only place with the sort. The xml summary about "as the overload below and GetAllPdfFiles do" no longer fits, so it goes. I'm assuming the string overload builds its pattern exactly as baseName + "-" + landCode + "??.pdf". I still need to check that line, since the equivalence depends on it. A test should cover three cases: several suffixed files should return the highest-sorting name, a single match should be returned as-is, and no match should return null. Both overloads should give the same results for the same language.